The editor's save-failure and shared-document conflict dialogs currently come up with the Wizard dialog style. That style fits a multi-step flow, not a failure. Users who hit a failed save, a save blocked by a clipped bottom-most layer, or a document opened on the cloud by another user should get a dialog that looks like an error.

These three dialogs should use the error presentation. Their titles, text, buttons and handlers stay as they are. This is part of a wider pass that brings dialog styles, gesture, popup and panel values in line with current Spectrum and gemini_ui names.

Three places in EditorPage build a gemini_ui.Dialog with SpectrumDialogType.Wizard and store it in _saveErrorDialog. The first is the shared-document conflict dialog, built when the doc bridge reports IsSharedDocument() and isConflictFree is false. The second is the generic save-failed dialog in the else branch, which passes the error message as its body. The third is ShowSaveFailedBottomMostLayerClippedDialog. All three report a failure to the user, yet they are typed as Wizard, so the type does not say what the dialogs mean.

The fix is to pass SpectrumDialogType.Error in all three. The title, body, button strings and completion handlers stay as they are. The same sweep elsewhere moves kAlert to Caution and Standard to Confirmation, which suggests the enum names in use now describe intent. Error is the value that fits save and conflict failures. The body changes already lean that way: the missing-font dialogs become Caution, and the flatten and incorrect-grid prompts become Confirmation. I also considered Caution, but a failed save or a blocked shared document is a real error, not a warning the user can brush off. It is probably worth searching the project for any other Wizard uses that are really failure dialogs, and for leftover kAlert or Standard uses that the sweep missed.

No behaviour should change apart from presentation. The conflict dialog still shows only under the same IsSharedDocument and isConflictFree condition. It still calls SetIsSharedDocument afterwards and is still shown through DialogManager.GetInstance().ShowAsync. The retry actions on the two save-failed dialogs keep GEM_PANELSVIEW_SAVE_FAILED_RETRY_ACTION. Whatever closeDoc and analyticsViewDataModel feed into the clipped-layer path should keep working as before. I still need to check how Spectrum renders the Error type with these button arrangements. The conflict dialog passes a single primary button, completedEventHandler and nulls for the rest, and an error dialog may lay that out differently from a wizard.

A test should build each of the three dialogs and assert that _saveErrorDialog carries SpectrumDialogType.Error. For the conflict case, that means driving a shared, non-conflict-free document. For the save failures, it means the generic failure branch and the bottom-layer-clipped path. The same test should pin that the title, body and button strings and the retry action are unchanged, so the style fix does not drift into content.